When I analyse more than once in a session, results from earlier runs leak into the new one. The velocity chart keeps piling up points from previous analyses, and rotation centres carry over unless the analysis started from the file-open dialog. In the automatic multi-file mode, the list boxes get selected before the results are ready, and the current result path isn't updated. Each run should show only its own data.

The velocity routine adds points to `chart_velocity1.Series["Series1"]` but never empties that series, so every run draws on top of the last one. In `decideAnalyzeType`, `mm.rotCenter.Clear()` only runs inside the `select == 0` branch, so any other analysis type keeps appending centres to the old list. I'm moving the clear above the branch rather than copying it into each branch, so no path can miss it. The `mm != null` guard stays, because `mm` may not exist yet. For the velocity series, I clear it at the top of the routine, before the loop that looks for the first pair of adjacent balls, so that even an early exit leaves an empty chart rather than a stale one.

In the auto branch, `SelectedIndex` on both list boxes is set before `analyze_count` is updated and before `analyzeResult[analyze_count - 1]` gets `sm.cvm_auto.complexBluePrint`. Setting the index probably fires a selection handler that reads those, so I set it after they are filled. `resultPath` also isn't set per file in that loop, so I set it there to the file's full name and name, the same pair other code probably expects. Alongside this, `checkPerceived` has to reset flags and the ray seeding in the matrix code has to be fixed. Tests should check that perceived flags reflect only the last matrix and that rotation centres join successive rays only.